The state dump says only where a thrown Thunderbrand mace is. It should also say what phase the throw is in and whether the mace is in the player's hand. That way, tests of flight, landing, auto-recall and catching can check the throw's behaviour and not just its position.

Right now the state command prints each enemy and the tame with position, health and a dead flag. When ThrowSystem.Active is non-null, it prints "thrown mace at" and the position. That says where the mace is, not what it is doing. A mace that is still flying, one lying on the ground, and one on its way back all print the same way. The tests I want need to tell these apart. For example, they should see state Out with in hand no just after a hit, and follow the states as a throw past range falls, lands, sits and comes back by itself.

ThrownThunderbrand keeps its phase in a private instance field called state. I read that field with reflection so the behaviour class is not widened just for this debug output. If the field is renamed, GetField returns null and the line throws. That is loud, and acceptable in a test helper. For "in hand", I compare Player.GetCurrentWeapon() with thrown.Item, which prints yes or no. The regex in the tests pins down the exact format, state then a word, then in hand yes or no.